Three Studio dialogs ask for the offline PIN as four one-digit fields: the offline-access setup, the create-offline-PIN dialog and the offline login. Each keeps its own copy of the four digit fields, the change notification and the logic that joins the digits into a PIN. Copies like this drift apart. I want all three to follow one rule for when the fields form a PIN, so OK behaves the same in every dialog. The bindings the views use today must keep working.

Right now `OfflineAccessViewModel` derives from `WindowViewModel` and implements `INotifyPropertyChanged` itself. It holds `_pinDigit1` through `_pinDigit4` and its own `PropertyChanged` event, and a private `SetValue` that raises the event only when the value actually changes. `Pin` returns `OfflinePin.Join` over the four fields, and `OkCommand` can run only while `Pin` is not null. `DialogCreateOfflinePINViewModel` and `DialogOfflineLoginViewModel` repeat the same fields, event, `SetValue` and join, differing only in property names. I'll move all of that into one abstract base that derives from `WindowViewModel` and implements `INotifyPropertyChanged`. The digit fields become protected, so each dialog keeps its own digit properties under the names its view binds to. The base exposes a protected `JoinedPin`, which returns the four digits concatenated. It returns null if any field is null, is not exactly one character, or falls outside '0' to '9'.

A single base is better than a shared helper. A helper would still leave three copies of the event and the setter. I'm not sure whether `OfflinePin.Join` applies exactly those rules, so I still need to check that OK enables under the same conditions as before. I also need to check whether anything else still calls `OfflinePin.Join`. One subtlety: `SetValue` now runs in the base, but `[CallerMemberName]` still picks up the derived property name, so notifications keep their names. Tests should confirm:
- `Pin`/`PIN` is null for an empty, two-character or non-digit field, and set once all four fields hold digits.
- `PropertyChanged` fires with the derived property name.
- It does not fire when the same value is set again.